In the device media-image request, the parameter dictionary is named `rems`, which tells a reader nothing. Give it a name that says it holds the request parameters, so the call that sends the post is easy to follow. Request behaviour must not change.

Right now the code trims the trailing comma from `deviceCodeList`, puts it into a `Dictionary<string, string>` called `rems` under the key "deviceCodes", stamps `_reqId` with the current Unix millisecond time, and passes the dictionary to `HttpMgr.SendPost` with `S_GetDevicemediaImg._ID` and `_URL`. The name `rems` is unclear. Since the dictionary is simply the post parameters, I'm calling it `parameters`. This fits the same cleanup in other view models, where opaque names like `j_s`, `iend` and `middlestr` are becoming `response`, `loadingGroup` and `extension`.

This is a pure local rename. The variable is declared and used only inside this block, so no other references need to change. The key, the value, the request id and the argument order all stay the same. No behaviour changes, so no new test is needed. An existing check that the request still carries "deviceCodes" with the trimmed list is enough.